On the home dashboard, today's bookings sometimes show the wrong child or enrollment. When a booking and the enrollments have no company or school ids, the lookup returns the first enrollment in the list, whichever student it belongs to. Each booking should resolve to the enrollment of its own student in the same term. That keeps today's dashboard from showing children from someone else's enrollment.

`EnrollmentFor` in the home dashboard scans `sources["enrollments"]` with a single condition. Because `&&` binds tighter than `||`, the condition is really two alternatives. One is a non-empty student that matches the booking's, the same term, and both company ids null. The other is equal company ids and equal school ids, with no check on student or term. When those ids are missing on both sides, the nullable comparisons succeed, so the second alternative matches every enrollment. The lookup then returns the first enrollment even when it belongs to another student. The doc comment even spells out that reading, so the intent was lost in the precedence. I'll group the company/school disjunction in parentheses so the student and term checks, including the non-empty student guard, always apply. I'll rewrite the comment to say that too. Reordering the clauses or breaking this into a named method would also work, but parentheses change the least.

The test should pin down the case above. Two enrollments in the same term with no company or school ids: student 1 with child 10 first, student 2 with child 20 second. A booking for student 2 must get child 20, not the first row. `HomeDashboard` is a private nested type, and `EnrollmentFor` reads only `page.F` and `sources`. So I'll build it through reflection with an uninitialized `NativeWorkspacePage` rather than construct the whole page.